In the checkpoint script, the reference to the player's Health component is held in a field called Ref2UM, which says nothing about what it holds. It should get a name that makes plain it is the Health reference, so the trigger code that sets the respawn point reads clearly.

CheckPoints finds "Player_v5" in Start and caches its Health component in a private field named Ref2UM. When the player first enters the trigger, guarded by the once flag, the script writes the checkpoint's position and rotation into that component's StartPoint and SpawnRotation. The behaviour is fine. The name is the problem: it is unclear what "UM" stands for, and the field's type is Health, so anyone reading the trigger code has to look up the declaration to follow it. The same kind of opaque-name cleanup is going on elsewhere in the project, for example anumber and boolio.

I'm renaming the field to Ref2Health. That keeps the existing "Ref2" prefix and makes the target obvious. The field is private, so only this class needs touching: the declaration, the assignment in Start and the two writes in the trigger. Nothing serialized or public depends on the name. A test only needs to confirm that after the player enters a checkpoint, Health.StartPoint and SpawnRotation match the checkpoint's transform, and that a second entry does not change them.